The FindIDs_2 form is out of step with the shared helpers it calls. Date, date-time and number columns in the results grid should keep their formats ("d", "g" and the long decimal pattern), and the match-condition help icons should still follow the ShowHelpIcons setting.

Right now the column-formatting block switches on sfUtility.findFieldType(m_Object, path) but tests the result against user_setup.Fieldtype.Date, DateTime and DOUBLE. I believe findFieldType now reports the Salesforce SOAP type, so those labels either fail to compile or never match. If they never match, related and direct fields lose their "d", "g" and "0.###############" formats. That needs a check against findFieldType's current signature. The fix I prefer is to compare against salesforce.Sforce.soapType.xsddate, xsddateTime and xsddouble. Mapping the SOAP type back into user_setup.Fieldtype would only add a translation layer. Any other type still falls through the Select and gets no format string, as it does today.

The same pass has to fix the help-icon call. When a FidsMatchCondition group is built, the call to TranslateControls.setHelpIconVisibility should become util.setHelpIconVisibility. The arguments stay the same: the group and DTGlobalPrims.ShowHelpIcons. Other files also need call-site fixes: the default indexer on BulkLoadToVistaDb becomes DbName, and the metadata callers change from get_ChildTable and get_MetaDataTable to the plain property names. A test should load data that has date, datetime and double fields, including one reached through a dotted relation path, and check each column's FormatString.